The second result-printing path (MakeResult2) gets chart images from the wrong place. It reads the general host setting for the chart service, while the main PDF painter uses the dedicated chart server setting. Where the two settings differ, charts on those reports probably fail or come from the wrong service. The wanted outcome is that both print paths use the chart server. Separately, MakeResult2, the microbiology and sanitary microbiology prints, and the password-protected medical results lookup have no test coverage. That coverage is needed so regressions in what patients and doctors receive are caught.

Today MakeResult2 reads two values from configuration at the top. serverUlr comes from Server:UrlHost and picks the layout. urlChartServer also comes from Server:UrlHost. A comment there claims both uses share the same host. PaintResultsInPdf takes its charts from Server:ChartServer, so the two printing paths disagree about where chart images come from. Any deployment whose chart server is not the same as the main host would get broken or wrong chart images, but only through MakeResult2. The first path would still work, which makes the bug easy to miss.

The fix is small. I point urlChartServer at Server:ChartServer and rewrite the comment so it says the truth: the host setting picks the layout, and charts come from the chart server as they do in PaintResultsInPdf. I keep serverUlr on UrlHost, because the layout checks really do depend on it. I considered folding both into one variable, but the two settings mean different things and PaintResultsInPdf already treats them apart. Merging them would repeat the mistake in the other direction. Both reads still call ToString() on the configuration value, so a missing ChartServer key would throw. I still need to check that the test factory's configuration defines Server:ChartServer. Otherwise the new MakeResult2 test would fail for a reason that has nothing to do with printing.

The print test class only exercises MakeResult against a released order. I want the same kind of check for MakeResult2. It should build the PDF from a released order, read it back with PdfPig, and find the patient name, the exam name, the analyte, value, unit, range and the alert text. Then a regression in either painter shows up the same way. The same test should pin down that an unknown nim makes both MakeResult and MakeResult2 throw KernelNotFoundException, and not some null dereference deep in the layout code.

Microbiology needs more setup, because the released-order helper builds a plain chemistry order. I plan to mark the order is_micro and attach a DetailSample to its exam. That sample carries a QuoterTypeSamples with a folio and a Quoter with a code. I also add a WorkOrderExamAnalyte under the existing result, with text, a validating user and a Bacterium with its gram stain and morphology. MakeResultMicrobiology and MakeResultMicrobiologySanitary should both print the quoter code, the bacterium name and the analyte text. They should also still show the ordinary Glucosa result, so the test runs the same assertions against both methods in a loop. I set id_user_validation to the result's user, because the painter probably filters out unvalidated isolates.

The medical results lookup returns a view instead of a file, so I can assert on the structure directly. With the right password it should give exactly one exam with exactly one analyte. The patient name, value, range and "danger" alert should match the seeded data, and text_alerts should be exactly Hiperglucemia. With a wrong password it should throw KernelNotFoundException. That keeps a bad password indistinguishable from a missing order.

The new tests need Kernel.Domain.Exceptions for the exception type and the Micro configuration namespace for the sample and bacterium entities. The test values assume the fixture data uses an order-specific password such as PR1003. I should confirm that against ReleasedOrder before relying on it.